The local variables that hold how many bytes were actually read for the encrypted AES key length and IV length headers are named in a confusing, stuttering way. They should be renamed so their purpose is clear to anyone reading the format checks, with behaviour unchanged.

The code reads two 4-byte headers from encryptedStream into encryptedAesKeyLengthBuffer and ivLengthBuffer. It stores the count returned by Read in encryptedAesKeyLengthLength and ivLengthLength, and throws "Incorrect format (2)" or "(3)" when that count differs from the buffer length. Those names read as "the length of the length". That makes it easy to mistake them for the decoded key or IV length rather than the number of bytes Read returned. I want names like encryptedAesKeyLengthReadLength and ivLengthReadLength, which say plainly that each is the result of a read.

This is a pure rename. The comparisons, buffers and exception messages stay exactly as they are, and each variable is local to this block. So I only need to update its declaration and its single use in the following if. Nothing outside this method should refer to them, though a quick search is cheap. Existing behaviour, including throwing on a short read, should stay covered by whatever tests already exercise a truncated header. No new test is needed.